The report fails when a firm, branch or product filter contains an apostrophe, as in a name like "O'Brien". The filter text goes straight into the generated query, so the single quote breaks the query and the report errors out or returns nothing. Users need names containing apostrophes to be accepted as ordinary filter values, matching the records they name, for all three filter kinds and every place each filter is used.

When tcFirmfilter, tcBranchFilter or tcProductFilter is not blank after trimming, the code builds several filter fragments from it. Each fragment is a prefix string from StringTable, then the user's text with one table string replaced by another, then a closing table string. For firms these are lcFirmfilter, lcStkfirmfilter and lcSeznfirmfilter. Branches and products follow the same pattern. Apart from that one replacement, the user text goes in unchanged, so a single quote in it probably ends a literal early in the resulting query text. That is the failure users see.

I plan to double every single quote in each parameter once, at the start of its non-empty block, and reassign the parameter. Every derived fragment then picks up the change without touching each concatenation separately. Placing it before the StringTable replacement matters. I can't tell what those replacement strings contain, and if they carry quote characters of their own, escaping afterwards would double those as well and break the fragment structure. Escaping the raw input first changes only what the user typed. The Trim check stays as it is, and a value made only of quotes still counts as non-empty.

One edge case is a caller that already doubles quotes. Its values would be doubled twice, so the callers probably need a look. Tests should pass a firm, a branch and a product name that each contain an apostrophe and check that the report runs and returns the matching rows. A value with several quotes, or one that also contains the separator text the code replaces, should check that the two transformations work together.